Opening the generated temporary .hta page in this spot goes through whatever program Windows has registered for .hta files. If that association is changed or missing, the page does not show as intended. It should always open in mshta, the way the folder pages already do.

Right now the launcher sets UseShellExecute to True and passes sTmpFileName straight in as FileName. Windows then resolves the .hta through its file association. That is the weak point: if the association has been changed to an editor or browser, or removed, the page opens somewhere else or not at all. The comment there even says the registered handler is what gets used. The folder pages probably already avoid this by starting mshta.exe explicitly, so I'll use the same approach here.

I build the mshta path from Environment.SpecialFolder.System rather than relying on a bare "mshta.exe" and PATH. I wrap the temp file name in Chr(34) quotes so paths with spaces survive as one argument. UseShellExecute stays True and RedirectStandardOutput stays False, since the two can't be combined. I also update the comment. A test should pin down that FileName ends in mshta.exe under the system folder and that Arguments is the quoted temp path.